In the trio batch runner, the variables holding the column positions of child, father and mother in the pedigree table are named out_child, out_father and out_mother. The names suggest output paths or output values, but they hold column indices into each pedigree row. That misleads anyone reading the validation, duplicate check, folder naming and argument composition that use them. Please rename them so the names say what they hold. Behaviour must stay exactly the same: the same sort order, the same checks, the same messages, folders, log paths and tool arguments.

The method looks up three column positions in the pedigree table with GetColumnIndex for "child", "father" and "mother". It stores them in out_child, out_father and out_mother and uses them everywhere a row is read. They feed the sort that puts identical trios next to each other and the per-row path and file-name character checks. They also feed the adjacent-row duplicate check, the console status lines, the datadir and log paths, and the arguments handed to the conversion tool and the UPD detection tool. In every one of those places the variable is an index into a List<string> row, never an output.

The trouble is only the "out_" prefix. It sits next to real output things, parsed["out"], the outfolder string and the -out arguments. So an expression like row[out_child] reads as if it took something from an output and makes the code look tangled with the output directory. Nothing is wrong at runtime. The cost falls on whoever reads or changes this method later, especially around the sort and duplicate-check logic whose correctness depends on those indices.

I'm choosing child_col, father_col and mother_col. The suffix says plainly that each value is a column position, and the role names stay as the column headers. I'm not reworking the code into a small trio record or pulling the names into locals. The repeated row[...] expressions suggest that, but it would widen the change beyond a naming fix and risk small behaviour drift in the argument strings. A pure rename keeps every string and call exactly as it is.

All the uses are locals inside this one method: the sort list, the validation loop, the duplicate comparison with previous, and the processing loop. So every reference has to change together, or the code won't compile. The compiler will catch any I miss. The sort must stay ordered child, father, mother, because the comment says the duplicate check relies on that order. The error texts, "Illegal char ... in trio ..." and "Duplicate entry ...", must keep the same concatenation order.

I need to make sure the new names don't collide with anything else in scope. Probably nothing else in the method is named child_col and the like, but I'll check while editing. The parsed dictionary keys such as "out", "geno" and "anno" are strings, not these variables, and stay as they are. The tool argument flags -father, -mother and -child also stay, and so does the _conv.tsv / _upd.tsv naming.

Since behaviour must not change, a test should pin observable output on a small pedigree. It should check that folders are named child_father_mother under the out prefix and that the log file is at the same path. It should check that the conversion arguments put the right IDs after -father, -mother and -child. A duplicate trio given in non-adjacent rows must still be caught because of the sort. An illegal file-name character in any of the three names must still abort before any folder is created. If such tests exist, they should pass unchanged.